Several methods in this namespace build their return value by first storing a constant, true in one place and null in the others, in a throwaway Object local and then returning that local. It is noise that makes simple methods harder to read. Each should return its value directly, with no change in what callers receive.

Right now one method wraps the literal true in an Object local named obj and returns it, and six others do the same with null. Each sits inside a try block with a catch on Exception. The local adds nothing. Assigning true to an Object boxes it, and returning the literal from a method declared to return Object probably boxes it the same way. Null is just null. So I can return the literal directly, and callers should observe the same value.

I'm keeping the try/catch blocks as they are. Whether they are needed at all is a separate question that would touch error handling, and I want this change to be purely cosmetic. I'll double-check that each method's declared return type is Object or a reference type, so that returning the bare literal still compiles and keeps the same type. Nothing outside these bodies needs to change. A quick test can assert that the true-returning method still yields a boxed true and the others still return null.